The shop carousel controller marks the item that wraps from one end of the row to the other with a local flag called `booliano`. The same flag appears in every left-move and right-move path and in the end-of-move handler. The name says nothing about what the flag means, so anyone reading or changing the wrap-around logic has to work it out from the index checks each time. Give this flag a name that says it marks the wrapping item. Carousel behaviour must stay exactly the same. Do the same for the matching flag in the show scroller so the two controllers read alike.

The carousel code in this file repeats one pattern many times. It computes an index `idx` for each item, subtracts `items.Length` when the index runs past the last slot, and then sets a local bool to true when the item is the one that wraps. In the left-move paths that means `idx == 0`. In the right-move paths and in the later handler it means `idx == (items.Length - 1)`. When the flag is set, the item either snaps straight to a target position or, in some right-move paths, animates toward `targets[targets.Length - 1]` with an `OnComplete(EndRightMove)` callback. The flag is called `booliano`, which only says it is a boolean.

The problem is readability, not behaviour. There is already a comment in one right-move branch calling this "the wrapping item," so the concept has a name in the code's own vocabulary, but the variable does not use it. I want the variable to match that wording, so I'll rename it to `isWrappingItem`.

I considered pulling the whole block into a helper that returns whether an index is the wrapping one, since the pattern is copy-pasted across about seven sites. That would pull in more than a name change, though. The condition differs by direction (0 versus `items.Length - 1`), and each branch does different work afterwards: snapping to `targets.Length - 1`, snapping to `targets.Length - 2`, or tweening with a callback. Folding those together means choosing parameters and risks changing an edge case. A plain rename keeps every comparison, bound and target index as it is, and leaves the refactor for later if it's wanted. I also won't collapse the `bool x = false; if (...) x = true;` shape into a single assignment, so the rename stays purely mechanical.

The edge cases are about scope. Each `booliano` is declared inside its own loop body, so renaming all of them to the same name introduces no shadowing or clash. I still need to check that no enclosing local scope already declares `isWrappingItem`, because C# rejects a local that reuses a name from an enclosing local scope. Every read of the flag has to change along with its declaration, or the build breaks.

The show scroller does the same thing with a flag named `j`, tested against `p == 0` or `p == (items.Length - 1)`. I'll rename that to `isWrappingItem` too, including the `Debug.Log` that prints it as "first = ", so the log keeps printing the same value under the new variable. Other controllers may copy this pattern as well, so I should search the project for other `booliano`s and one-letter flags next to the same wrap check.

There is no new behaviour for a test to lock down. The useful check is that the project compiles and the carousel moves as it did before. Left and right moves, including rapid repeated input, should still send the wrapping item to the same target, and `EndRightMove` should still fire. If there is an existing play-mode test of item positions after a move, it should pass unchanged.